The LG207_H panel still uses the old trace type and query command names, so it no longer lines up with the shared ContentCore enums that the other device panels now use. The aim is for received replies to be logged and the initial parameter query to use the common names. That keeps the panel building and behaving like the others.

Right now the LG207_H receive handler logs any reply without "ERR" using TraceType.Recv. The query routine clears publicFun.lisqueryParams, sets queryFlag, and queues RFCTFO, STIM, LOOK and REGE before it calls TmrSendTimer_Tick once to send the first command straight away. The shared enums are being unified, and the other panels (LG207, DR206_H) now log with TraceType.RX and TraceType.Error and query with Cmd.E, NID, VER and LORAPROT. If this panel keeps the old names, it probably stops compiling against the new enums, and its first query no longer matches what the other panels ask for.

My plan is to rename the receive trace to RX. I will also replace the four initial queries with E, NID, VER and LORAPROT, in the same order LG207 uses, since replies are matched against the head of the queue. I still need to check the ERR branch's trace type, the reply switch cases, and any save calls in this file for old enum members. A test should confirm that the query queue holds those four commands in that order, and that a normal reply is traced as RX.